The comments in the quest tests (Sire Keu, Viviane, the quest givers and the journal) start with tags like « J13, J14, J15, J17 », « J13. », « J14, J13. » or « J15. ». These tags no longer mean anything to whoever reads the file. They look like references to some outside list that the code does not carry, and they clutter what are otherwise clear descriptions of each scenario. The comments should keep explaining what every test checks, without these tags, so that they read on their own. No test behaviour should change.

The file holds the quest tests. Its header comment and each comment above a test open with a tag: « J13, J14, J15, J17 » on the header, then « J13. », « J13, J15. », « J14, J13. », « J15. » and « J17. » in front of the scenario descriptions. After each tag comes a useful sentence. It says, for example, that ten boars bring Keu's quest to state 2, that « Terminer la quête » sits at (960,631) and turns 400 into 100 points plus ring 22, or that brigands killed at the camp (-224,-104) count only for Yvain.

Nothing in the file explains these tags, and a reader cannot rely on them. They probably pointed to a milestone or checklist numbering that no longer guides anyone, so they are noise. Worse, they look like a cross-reference the reader ought to follow, and there is nothing to follow. I want each comment to start straight with what the scenario does.

I could put a legend at the top to explain the J-numbers. That would keep alive a numbering that nobody maintains and that will drift as tests are added. I could also rename the tests to carry the same information, but the method names already describe the behaviour, and renaming would touch test identifiers for no gain. The smallest honest fix is to drop the prefix and keep every sentence after it exactly as written. That means keeping the coordinates, the point values and the item numbers, plus the rule about quest states 0 to 3 in the header.

A few cases need care. The header tag is comma-separated with no period, while the per-test tags end in a period. When I strip them, each comment should still start with a capital and the French wording must stay unchanged. Some of these comments run onto a second comment line, and those continuation lines carry no tag, so they stay as they are. I am not touching the `essai` helper, the `[Fact]` attributes, the method names or any assertion. That covers `Partie.valeur(s, "sac_1")` being 22, `experience` being 100, `blaise_numero` being 2 and `yvain_compte` being 3.

Other files in the project probably use the same J-prefixed comments, and they need the same cleanup so the convention is gone everywhere, not just here. I should search for the pattern across the test sources and fix each place the same way, again only editing comments. If any documentation explains the J-numbers, it needs a look too, but I should not assume it exists.

Because only comments change, no new test is needed, and the existing ones should keep the same pass or fail results as before. My check is that the test project still builds and that running these facts, such as `banc_dame_du_lac_chef_puis_collecte`, `banc_journal_de_quetes` and `banc_quetes30_toutes_les_chaines_sans_erreur`, gives the same outcomes as before. I also want a search for the J-number prefixes to come back empty once the sweep is done.